Calls that push a point onto a rebar point list go through PointListHelper under several different names, and one of them (Ⴗ) is unreadable. Readers cannot tell these are the same operation. Callers should use one clear, consistent name so the beam-drawing code reads plainly.

This routine builds the bottom bar's point list. It places one point near the next beam's start and another at the axis position plus the bar length less S1BR. Both points go through PointListHelper.Ⴗ, and that name says nothing about what it does. Other callers reach what is probably the same operation through PushPoint, InsertPoint and AppendPoint. The trailing integer arguments look like opaque tags. I keep them exactly as they are, because I don't know what they do. Behaviour must not change: the same points, in the same order, before TryRoundBarLength runs.

I'm standardising on AddPoint everywhere instead of keeping aliases. Aliases would leave the confusion in place. The helper itself has to expose AddPoint, and every old name needs a check to confirm it really was an append and not an insert at some index. A test should pin down that the resulting point list and the rounded length come out the same as before.